Screen definitions are deserialized into loosely typed members that do not match what the screen XML holds. A screen's PageSize arrives as a plain integer, while it is really a named height class. An engine button's HAlign reuses the cell alignment values. Cell vertical alignment has no values for middle and fill. These attributes should deserialize into their real named values, so the painter can rely on them.

Right now the screen model declares PageSize as an int and gives EngineButton.HAlign the CellHAlign type. CellVAlign offers only Top, Center and Bottom. The screen markup names page sizes instead: Default, Small, DblSmall, Medium and Large. Button alignment uses the uppercase RIGHT, LEFT and CENTER. Vertical alignment uses Middle and Fill. The mismatch is the cause. XmlSerializer matches enum members by exact name, so these values either fail to deserialize or have to go through a weaker type. I'll add a ScreenPageSize enum and an EngineButtonHAlign enum, and rename Center to Middle in CellVAlign while adding Fill.

I'm keeping the uppercase member names on EngineButtonHAlign, even though they look odd. That avoids XmlEnum attributes and matches the markup directly. CellHAlign stays as it is for cells. Renaming Center probably breaks painter code that switches on CellVAlign.Center, and any code that reads PageSize as a number, so those callers need a look. This goes along with the similar enum typing of RadioGroup.Orientation and BList.MarkerStyle. A test should deserialize a screen that uses each PageSize, HAlign and VAlign value and check that it lands on the right member. It should also check that a missing attribute falls back to the first member, such as Default.